When a search area spawns a found item, the item slides out but then snaps back and bobs at the spot where it first appeared, not where it slid to. A found item should come to rest at its slide destination and bob there. That way players can see it and pick it up where it lands.

In Powerup, Start records BasePos from the object's current position, and the bob is probably computed each frame from that base. Spawn's slide coroutine moves the spawned object over time and only disables its Collider2D. The Powerup keeps running during the slide. Its Start fires at the spawn point, so BasePos captures the origin, and the bob overwrites the slide. I could move the spawn so it starts at the destination, or have Spawn update BasePos. Disabling the Powerup component for the slide is simpler and matches how the collider is handled. Start and Update don't run while the component is disabled. When it is re-enabled after the loop, Start probably runs then, for the first time, at the destination. This still needs a check. Non-powerup spawns give a null Powerup, so I guard that case.

The test resets the "Search Area" Spawn to unsearched with itemSpawnChance 100. It places the player, interacts, and lets frames run. It then finds the Powerup resting at x == -6 and asserts its y stays within 0.8 to 1.2, so it bobs near the destination and not at the origin.